On the standard product detail display, clicking a display gallery should bring up its corresponding detailed gallery and fade the detailed image over to it. Today that pairing is decided by each gallery's model, along with the zoomable flag and display order. The pairing should follow the gallery family instead, so that the galleries a merchant has grouped together are the ones shown together. The same code also writes out the full namespace path every time it reads the store configuration (price display mode and the show flags). That should be tidied without changing what the page shows.

Today, when the code builds the click handler for each display gallery, it searches the enabled detailed galleries for the first one whose Zoomable, Model and DisplayOrder equal the display gallery's. If it finds one, the click also points the link at that gallery and fades the detailed image over to it. The price labels for product parts and required products choose between a with-tax and a without-tax format by checking GeneralPriceDisplayMode == 2. The block near the end of the page sets each panel's and button's visibility by combining its current visibility, the product's own flag and a global ProductDetail…Show setting. Every one of those configuration reads spells out Fenrotor.Business.Fenrotor.SolmeTec.Configuration.

The gallery problem lies in the key. Model is probably not what ties a display gallery to its detailed partner. If two galleries in a pair differ by model, no match is found and the click does nothing beyond its basic behaviour. If unrelated galleries happen to share a model, the click can fade to the wrong image. The grouping merchants actually manage seems to be the family, so I match on Family and keep the other parts of the key unchanged. The gallery must still be enabled and must agree on Zoomable and DisplayOrder. I don't widen the search, for example by dropping DisplayOrder or matching only on family. That would make FirstOrDefault pick an arbitrary member of the family whenever a family holds several galleries. The comment just after the lookup still says "model", so I need to reread it and bring it in line with the family key.

Edge cases for the match: a display gallery with no family set. If Family is a nullable or reference value, two galleries with no family would now pair with each other. I need to check how Family is typed and whether an empty family should count as a match. Also, when several enabled detailed galleries share family, zoomable flag and display order, the first one in the sequence order still wins, just as it does now.

The configuration tidy-up is purely cosmetic. I shorten each reference to Configuration. That depends on the file importing Fenrotor.Business.Fenrotor.SolmeTec, which the sibling display templates already do. I still need to confirm the import is present here. I also need to confirm that nothing else called Configuration is reachable from this code, such as a System.Configuration import or a member on StorefrontPortalModuleBase. Either of those would make the short name ambiguous or, worse, bind it to something else. CurrencyController keeps its long form for now. I could shorten it too, but I leave it alone to keep the edit focused.

Beyond this file, the other product detail templates probably pair galleries the same way. They should get the same family-based match so the templates behave alike. I need to look through them rather than assume. Whether the gallery data access fills in Family for both display and detailed galleries also needs checking. If it doesn't, the new match would fail everywhere.

A test should pin down the pairing. Take a display gallery and two detailed galleries with the same zoomable flag and display order. One shares its family but not its model, and the other shares its model but not its family. The click script must target the first one. A disabled detailed gallery must still never be chosen. For the configuration change, the price label should keep showing both prices in mode 2 and one price otherwise. Each panel and button should stay hidden whenever the global show setting is off.